The table control lives in its own separate `TableControl` namespace/project, apart from the rest of the WindowsPack user controls. That forces designer code and consumers to use awkward `TableControl.TableControl` qualification and extra imports. Bring it into the WindowsPack user controls so it is referenced like any other control there.

Right now this designer file builds `tblMain` as `TableControl.TableControl`. That is the namespace-plus-type form, because the control sits in a namespace that has the same name as the class. Another file in `WindowsPack.UserControls` also imports `using TableControl;` to reach it. Once I move the class into `WindowsPack.UserControls`, the designer is already inside that namespace. It can then refer to the control as plain `TableControl`, both where `tblMain` is created and where the field is declared.

The other consumer needs its imports changed as well. It should switch to `using static WindowsPack.UserControls.TableControl;`, probably to reach nested types or static members that it used before through the old namespace. It also appears to have leftover imports, `ServiceRunner` static and `WindowsPack.Helps`, that I can drop. I still need to check that nothing else in the project refers to the old `TableControl` namespace. I also need to check that the old project reference is removed or updated in the build files. The check that matters is that the solution compiles and that the form designer still opens and shows `tblMain`.